When the documentation has never been installed on a machine, opening it from the menu fails instead of telling the user what to do. Today the reference-data information message appears only while the documentation is being updated. It should also appear when the documentation is missing entirely, so users get the same clear guidance.

Right now the menu task gets an IComponentUpdateManager from ServiceClientFactory. It shows the E0124 reference-data message only when IsUpdateInProgress reports that the Documentation component is being updated. A fresh install that has never downloaded the documentation is not "in progress", so the code goes on to list files from StorageLocator.DocumentationPDFs. That folder doesn't exist yet. I want the same information message in that case, so I'll add a check to the existing condition: if the DocumentationPDFs directory doesn't exist, show the message too. Reusing the E0124 path keeps the wording consistent and needs no new message text.

I check for the folder rather than an empty file list. An existing but empty folder is probably a different situation, and I'm leaving it alone for now. The brochure menu task has a similar gap, and I'm guarding it separately by checking that its Content.html exists. A test should confirm that a missing documentation folder shows the E0124 message, and that a folder that exists with no update running still lists the files.